The remote-control views no longer agree on what the menu key identifiers are called. The shared key set now follows one naming scheme, but this view's label lookup still uses the older upper-case names, and its execute handler still spells out the event-args type through its old qualifier. As a result the view falls out of step with the tile and button views and with the group builder. Bring this view in line with the shared identifiers so the project builds again, and keep every key showing exactly the label it shows today.

The view has a large switch that maps each MenuItemId to a display string. Most branches return a TextRes entry, a few return literals such as "BSCS4K", "CS" and "D", and the default branch logs the id through _logger.Error and returns an empty string. Every branch except Text names its key in the old upper-case style, such as ANTENNA, BD_SETTINGS, CABLE_MENU, COLOR_RED_A and VIDEO_PLAYBACK. The neighbouring views that set tile and button images, and the infrastructure code that builds the footer group and maps names like "Home" or "Power", are all moving to one scheme. Option keys take an Option_ prefix, as in Option_Antenna, Option_BDPower and Option_Playback. Colour keys become PascalCase, such as RedA, BlueD and GreenD. Once the enum follows that scheme, this switch refers to members that no longer exist, so the file stops compiling.

The obvious fix is to rename each case label to its new member and leave every return value alone. The mapping from key to text must not change. I could add an alias layer or keep the old names as obsolete enum members, but that would keep two vocabularies alive. It would also hide mismatches between this switch and the image switches in the other views, which now use the new names. A straight rename keeps the three switches readable side by side.

Most renames are one-to-one, but a few need care because the names changed in meaning and not only in case. BD becomes Option_BDPower. CABLE becomes Option_CableBoxPower. HTS becomes Option_HTSPower. FF becomes Option_Fastforward. PLAYBACK becomes Option_PlayDisc, because it returns the "play disc" text, while VIDEO_PLAYBACK becomes Option_Playback. SELECT becomes Option_SelectDevice, and TYPE becomes Option_TVKey_Antenna_Type. DISC_TRAY becomes Option_DiskTray, with that spelling, and COLOR_GREEN_D2 becomes GreenD. If I swap PLAYBACK and VIDEO_PLAYBACK, the wrong label appears on the footer key the group builder adds when IsPlayBackBtnSupport is true. Option_Antenna and Option_TVKey_Antenna_Type both return TV_SID_ANTENNA_TYPE_KR_TYPE, as ANTENNA and TYPE do now, so that pairing carries over as is.

A few labels keep their current spelling: DMR_LIST, Text and COLOR_YELLOW_D. I still need to check that these members exist in the reworked enum under those exact names. If any of them was renamed, this switch breaks in the same way as the rest. I also need to check that no two renamed labels collapse onto the same member, because C# rejects duplicate case labels. Any new member that has no branch here lands in the default path, which logs and shows a blank label. That is easy to miss, so I want to compare the enum against this switch.

In OnButtonExecute the parameter type changes from Component.ExecuteEventArgs to plain ExecuteEventArgs. The handler body stays the same. The type probably resolves through a using directive or a namespace move elsewhere in the project. I need to confirm that ExecuteEventArgs is unambiguous in this file, and that the handler still matches the delegate it is subscribed to. Other callers that spell the old qualified name probably need the same edit.

A test should go through every MenuItemId that has a label here and assert the returned text. The pairs most worth pinning are Option_PlayDisc against Option_Playback, Option_Antenna against Option_TVKey_Antenna_Type, and the literal strings. It should also check that unknown ids still reach the logging default and return an empty string. A build of the whole solution is the first check, because any leftover reference to an old name fails to compile.